Several job tests open the hero list by copying the same three steps: they click the bottom bar's hero button, wait for the list to appear, and then fetch it. Opening the list should be a single shared fixture step, so that any change to how the list opens only has to be made in one place.

Right now four methods repeat the same sequence. WearAndOpenArtifact, OpenHero, TenFragmentsCombineIntoTheirHeroWhoIsShown and ClosingTheNewHerosShowListsFiveHeroesAndNoFragment each call ClickBound("ShowHeroWnd"). Then each one polls with Until until the AllHeroWnd from the UI manager has a non-null mAllHero, and finally casts the window again to read mAllHero. I'll put that sequence into a public static method on LoggedInClientFixture. It returns the UI_AllHeroWnd, in the same style as the existing static helpers like BackKeyHandlersWithoutTheGuide. The ArtifactJobTests call site uses the fixture's members without qualifying them, and the other classes prefix them with LoggedInClientFixture, so both forms should work.

The behaviour stays the same. Until's result is still ignored, as the callers ignored it before. If the list never shows, the final read returns null or throws just as it did in the inline code. None of the callers' own assertions change, so the test that matters is simply that the existing hero-list, combine and artifact tests still pass.